Computed values go stale when data changes. A computed that reads a bound control's text still sees the old text. A data entry that has no bound controls never refreshes the computeds that depend on it. Each change, whether made through the indexer or through SetData, should leave every computed showing the new value.

The data setter loops over its observables and writes the value to each control. ValueChanged fires inside that loop, once per control, just before the write. It only fires when propertyData is non-null. So when a computed reacts to ValueChanged and reads first.Text, the label still holds "Ada". A data entry with an empty Observables collection, like the clicks counter, never raises the event at all, so a computed that reads reactive["clicks"] never re-runs. The old comment describes this timing exactly.

I will drop the per-control invoke and raise ValueChanged once, after the loop finishes. Computeds then run after every control is written, and only once per change instead of once per control. They also run when there are no observables. This probably also means the event fires for a null value, because the propertyData check stays inside the loop. I still need to check whether the setter returns early anywhere before the new invoke. The test should bind two labels and compute their concatenation, change one value through the indexer and the other through SetData, and set a data entry that has no observables. After each change it should assert the computed label's text.